The spray-location form builds its fields and popup from the secondary layer's definition in the current webmap. The way the app looks up a layer's fields and popup in the webmap is changing. This form must keep loading the same fields and popup afterwards.

Right now AddSprayLocation calls GetFieldsByLayerName and GetLayerPopupDefinationByName as extension methods on secondaryLayer, passing WebMapModel.Webmap. Elsewhere, BindOfflineAreaList no longer pins WebMapModel.Webmap to Uri, so the webmap value's type is probably changing. The tests also query through static helpers on Common. I want one shared lookup path in Common that takes the layer name and the webmap, rather than extensions tied to one argument type. So I call the Common versions with secondaryLayer as the first argument. I don't keep a thin extension wrapper, because it would split the same lookup into two paths.

The null checks after each call stay as they are, so a missing layer or popup still returns early. Other callers of the old extensions probably need the same switch, and I still need to check those. A test should open the spray form and confirm that its fields and popup-driven entries appear for the secondary layer.